The test helper that registers a platform service in Avalonia's locator only accepts a storage provider factory. New UI tests need to put other platform services in place the same way, for example the platform's drag handling, so that a drag the app starts can be dropped on a target control without a real windowing system. Today each such service would need its own copy of the reflection code. The registration helper should take a service of any type, and the existing thesaurus-import test should keep working unchanged in behaviour.

Picker.Use currently takes an IStorageProviderFactory and registers it in AvaloniaLocator.CurrentMutable through reflection. Reflection is needed because the locator's setter is left out of Avalonia's reference assembly. The code calls Bind with the generic argument fixed to IStorageProviderFactory, then calls ToConstant with that same type and passes the factory. Nothing in the body depends on the storage interface except those two MakeGenericMethod arguments. Other tests now want to bind a different platform service, such as a drag implementation answered through a DispatchProxy, so the hard-coded type is the only thing in the way.

I'll make the method generic, Use<T>(T service), and pass typeof(T) to both generic calls. I could write a second, near-identical method for each new service type, or take a Type parameter alongside an object. Both are clumsier. The generic version keeps the binding type explicit at the call site, and that matters. The locator is keyed by the type it was bound under, not the runtime type of the object. If T were inferred from a concrete argument, the service would be bound under the concrete class, and Avalonia would never find it. That is why the thesaurus test calls it as Use<IStorageProviderFactory>(new Picker()) rather than Use(new Picker()).

The reset in the finally block is an edge case. Passing a bare null would leave T with nothing to infer from, so it also needs the explicit type argument. Binding null under IStorageProviderFactory still clears the factory as it did before. The doc comment should say it registers a platform service in general, with the storage factory as the case in this file. What should stay pinned down is that the thesaurus import still reads its file through the picker and that the factory is cleared afterwards. The new drag test probably relies on Use<T> working for a proxied service type.